The print agent's model types (the pairing response, the claimed-jobs envelope and the PrintJob record) repeat the fully qualified System.Text.Json.Serialization.JsonPropertyName on every property. That makes the declarations noisy and hard to scan. They should read like the rest of the codebase, with short attribute names. The JSON wire names and behaviour must stay exactly the same.

Right now every property of PairResponse, ClaimedJobs and PrintJob uses the full System.Text.Json.Serialization.JsonPropertyName path. The file's only using directive is Microsoft.Data.Sqlite. The same pattern of spelled-out namespaces shows up in the printer and CUPS code: Microsoft.Extensions.Logging.ILogger, System.Text.Encoding, Regex and CultureInfo are all fully qualified. So I'm treating this as one cleanup across those files. I'll add using System.Text.Json.Serialization at the top and shorten each attribute to JsonPropertyName. A global using in the project would also work. I'd rather keep the imports local and explicit, though, because each file then says what it depends on.

The rename must leave the serialized names untouched: device_token, jobs, id, title, printer_name, content_type, copies, lease_token, content_url and print_mode. PrintMode stays nullable with its null default. The one thing to watch is a name clash, meaning another JsonPropertyName type reachable through the Sqlite or project namespaces. That probably doesn't exist, but the build will show it. In the sibling files I'll add the matching usings (System.Text, System.Globalization, System.Text.RegularExpressions, Microsoft.Extensions.Options) and shorten the references there too. No new tests are needed. The existing deserialization tests for claimed jobs and pairing are enough if they still pass, and it would help to confirm that one of them covers a missing print_mode.